GetDaily_RptAreaDfnSort appends whatever string the caller passes straight onto the "from Daily_RptAreaDfn" query. Arbitrary text can change the query. It should accept ordinary ordering clauses, such as column names, directions and commas, and reject anything else with an argument error.

Right now, when orderby is non-empty, the method builds the query by concatenating "from Daily_RptAreaDfn " with the raw value and passes it to session.Find. Nothing constrains what that text contains. The helper above it quotes each part and escapes quotes, but that approach suits value lists. An ordering clause is made of identifiers and keywords, so quoting it would break it. Instead I'll check the characters against an allow-list: letters, digits, whitespace, underscore, comma, dot, and square brackets. That covers "order by Name desc, t.Id" and bracketed names. Any other character throws ArgumentException("orderby"), and a passing value is returned unchanged so the call site stays a one-liner.

The helper also tolerates null, although the caller already routes null and empty values to the unsorted branch. Parentheses, quotes, semicolons and hyphens are rejected, so an ordering that uses a function call would now fail. Callers probably pass plain column lists, but that still needs a look, as does any other method in this file that concatenates caller text into a query. char.IsLetterOrDigit also accepts non-ASCII letters, which is probably harmless.

Tests should pin down the following. A normal multi-column clause with a direction still sorts. A value containing a quote, semicolon or parenthesis throws ArgumentException. Null and empty values return the unsorted list.